Each time a user deletes a record from the MD502 list, the screen builds a delete-confirmation dialog and never releases it. Repeated deletes leave these hidden forms and their window resources behind. After the user answers, the dialog should be cleaned up, and delete behaviour should stay the same.

In both delete paths, the single-selection one and the one that runs when the list has exactly one item, the code creates a talsaNorNew with the "Delete Confirmation" text and calls ShowDialog. It then reads BraneNo.gblnWarningConfirmInd to decide whether to go on. A form shown modally is not disposed when it closes, so each confirmation leaves an undisposed form, with its handle and controls, until the finalizer happens to run. The fix is to dispose the dialog right after ShowDialog returns.

Disposing there does not change the result, because the answer comes from the shared flag and not from the form or a DialogResult. A using block would also work and would cover exceptions. Still, a plain Dispose call next to each ShowDialog keeps the change small in this older-style code. I should check whether other places in the project show talsaNorNew the same way and leak it too. Tests should confirm that delete still happens on confirm and is skipped on cancel in both paths.